In the table editing windows, moving between rows writes every bound text field back into the record, even fields nobody touched. Columns that were NULL stop being NULL, and a value that should be derived on save, such as the agent's Codice Agente Click taken from the agent's code, is blocked by an empty value instead. After "Salva tutto", neither the list nor the fields show the saved row (new Id, derived values) until the user moves. Typing a non-number into a numeric field should not be saved and should not raise an error. The tests need to cover all of this.

Today each `TextEdit` binds its inner `TextBox` with `DataSourceUpdateMode.OnValidation`. Whenever a box loses focus, or the form validates while the user navigates, the text is parsed and pushed into the bound property, whether the user typed anything or not. In the tests, `Programma.Scrivi` only sets `Text` on the inner box, which fits that model: any text present is written.

I think that blanket write-back causes the symptoms. An untouched field bound to a NULL column probably comes back as an empty string or a converted default. For `PaAg__Export` that means `Query3` no longer stays NULL after moving between rows. For agents, `CodiceAgenteClick` gets a value before the save logic can fill it from `CodiceAgente`. The save button in the action list only calls `list.Save()`, shows an error message if that fails, and returns. The `BindingSource` is never refreshed, so the new row's `Id` and any value computed during the save stay invisible until the user navigates.

I'll change the binding to `DataSourceUpdateMode.Never` and write the value myself in the box's `Validating` handler, and only when `box.Modified` is true. A `Format` handler on the binding clears `Modified` each time the record pushes a value into the box, so showing a row never counts as an edit. I prefer this over comparing the box text with the formatted property value: the money format and parse round-trip would make that comparison unreliable. `WriteValue` can throw when the text does not convert, for example "abc" in a numeric field. In that case I cancel validation so the value is not written, no exception escapes, and focus stays in the box. After a successful save, the action list calls `bs.ResetBindings(false)` and restores `Position`, so the list and the fields show the saved row in place. When the save fails, it returns right after the message box and refreshes nothing.

Setting `Text` from code does not set `TextBox.Modified`, so under the new rule `Scrivi` would stop writing anything. The helper therefore has to set `Modified = true` to behave like user typing. I also need a `Testo` helper that reads back the text a bound field is showing, so the tests can check what is on screen after the save.

The agent test should enter `CodicePalmare` "P3" on the new row, save without moving, and then assert three things from the screen: the third list item reads "P3", `CodiceAgenteClick` shows "003", and `Id` parses to a positive number. It should then type "abc" into `Area` and keep navigating, removing and saving with no error. In the stored rows, the untouched `CodiceAgenteClick` should match each agent's code ("002 Verdi 002", "003  003"). In the export test, both rows should still have `Query3` NULL, which I check by counting the rows that an update restricted to `Query3 IS NULL` touches: it should be 2.